Building a managed string array to hand back to native callers takes a hand-written loop every time. Each caller allocates a System.String array, fills each slot with a new native string, and returns it. The same loop sits in the host's GetModuleNames and in the process tests. Exception construction has the same kind of repetition. The Dissonance room-id bindings also copy an identical hashing lambda between two method tokens. This boilerplate should collapse into shared runtime helpers so that bindings stay short, read the same way, and cannot drift apart.

Right now GetModuleNames collects the distinct module names of the current process. It calls NativeRuntime.NewArray with SystemClass("String") and the count, then writes NativeRuntime.NewString into each slot of NativeRuntime.Elements. The ProcessTests stub does the same loop over assembly names, and InvalidDataExceptionTests builds an exception by hand with ObjectNew and a "_message" field write. The pattern recurs, so I want NativeRuntime to own it. I'll add a NewStringArray that takes a managed string[], and a NewException that takes a message and a class. Each GetModuleNames binding then becomes a single expression.

I could keep a local helper in this file. But the test files need the same thing, so a runtime-level helper is the better home. The array helper has to keep today's behaviour: element type System.String, length equal to the input, slot order preserved. An empty array should still yield a valid zero-length native array. The test stub's returnNull branch must still return IntPtr.Zero; only the non-null path goes through the helper. I'm not routing null through NewStringArray. I also still need to check how NewException sets the message, so that it matches the "_message" write it replaces.

In the same spirit, tokens 100663297 (ToRoomId) and 100663299 (Hash16) on RoomIdConversion register identical lambdas: ReadString on args[0] cast to IntPtr, then Hash16 and Box. I'll bind one MethodBody, hashOfName, and register it twice. The RoomName overload at 100663298 dereferences args[0] first, so it keeps its own lambda. Tests should pin down that GetModuleNames still returns the expected names in order. They should also check that a null result still reaches native code as null, and that the thrown exception carries "no message".